The two serial-number checks that ask the web service whether serials exist in OQC and whether they passed OQC are hard to read. Both keep their working lists under the same misspelled names, "exsits" and "noexsits", even though one method tracks serials found in OQC and the other tracks serials that passed OQC. A reader cannot tell which list means what, or tell the two methods apart, without studying the service call. I want each method's locals to say what they hold, with no change in behaviour, so that later fixes to these checks are easier to review.

Both methods share a shape. One calls PLP5041_CheckSNOOQCExists and the other, check_OQC_OK, calls PLP5041_CheckSNOOQCOK, each with the joined serial list from createListParam. Each walks ds.Tables[0].Rows and collects distinct PRODUCT_SNO values into a list called exsits. If that list's count differs from snoList.Count, it scans snoList for the first serial not in exsits, adds it to noexsits, stops at the break, and returns noexsits. The names are misspelled, and because they are identical in both methods they hide the difference in meaning: "found in OQC" in the first method and "passed OQC" in the second.

I will rename the locals in place. In the exists check they become oqcSnos and noOqcSnos. In the OK check they become okSnos and notOkSnos. I am keeping this to a rename and not extracting a shared helper, even though the two bodies are nearly the same. A helper would need the service call passed in and would be a structural change. I would rather review that separately than hide it inside a readability cleanup. Method names, signatures, return types and the service calls all stay as they are, so callers need no changes.

Behaviour must stay the same. The de-duplication through Contains stays. The count comparison against snoList.Count stays. The loop still stops at the first missing serial, so at most one entry is returned. Whether that early stop is right is a separate question that probably deserves its own look, and I am not touching it here. Local names are not visible outside each method, so nothing else in the project should need updating, though a quick search for the old names costs little.

A test should confirm the output is unchanged for both methods. When the service returns every serial, the result is empty. When some serials are missing, the result is exactly the first missing serial in snoList order. When the service returns duplicate PRODUCT_SNO rows, they do not inflate the count.